In SkyManager, UpdateFever and SetParticleEmission use a generic boolean named "flag", so a reader cannot tell what it means. The boolean should be renamed in both places to say what it represents, and behaviour must stay exactly the same.

UpdateFever keeps a local boolean called flag. It sets it to true when BossFeverGauge.Instance exists and reports IsFever or IsBurst. If that instance is null, it falls back to FeverGauge.Instance.IsFever. It then passes the value to rush_obj.SetActive. SetParticleEmission also takes a parameter named flag and writes it into enableEmission on every child ParticleSystem. The name says nothing about its meaning in either method. I'll rename the local to isFever, since it means "fever or burst is active", and the parameter to enable, since it switches emission on or off.

This is a rename only. The branching, the null check, the localScale adjustment and the use of the deprecated enableEmission property all stay as they are. Replacing enableEmission is a separate change. C# callers pass the argument by position, so renaming the parameter should not break them. Still, I want to check for any callers that use the named argument "flag:". Behaviour tests are not needed beyond checking that the code compiles.